Every login request sends the platform as a bare `1u`, repeated at each call site: the nickname window, the lobby re-login and both login callbacks. Readers cannot tell that this means Android. Each call should state the platform by its protocol name, so that the meaning is clear and the call sites stay consistent with the server's enumeration.

In `MemberNickNameMakeWindow`, the call to `RequestAccountLogin` passes the guid, timestamp and auth token, then a literal `1u` for the platform, `2u`, and the nickname from `m_Input.value`. The `1u` is a magic number. It probably matches `PLATFORM_TYPE_ANDROID` in the `ProtoTypes.PLATFORM_TYPE` enumeration, and I should check that this member's value really is 1 so that what goes over the wire does not change. The other login paths use the same literal: `MemberLoginWindow`'s normal and guest success callbacks, and the lobby re-login in `LobbySceneManager`. All of them need the same edit together, or the meaning will drift.

I'm keeping the parameter as `uint` and casting the enum at each call site. I'm not changing the signature of `RequestAccountLogin`, which would touch every caller and the network layer. The `2u` argument stays as it is, because its meaning is a separate question. A test should confirm that the serialized login request still carries the platform value 1.